When the background photo is turned off in the options and the photo wall is then switched on and off again, the background photo stays visible. Leaving the photo wall should bring back whatever background choice the option had before the wall was turned on.

When the photo wall toggles on, the manager calls StatusChange(true), which shows the background photo. When it toggles off, it calls StatusChange(backgroundEnabled). But by then backgroundEnabled probably reflects the state the wall itself just set, which is on. So the exit path reads back its own change rather than the user's setting, and the photo stays up even when the option was off.

The fix is to remember backgroundEnabled in a field just before the wall switches it on, then pass that saved value to StatusChange on exit. Forcing the background off on exit would be wrong for users who have the option on, and the comment already says exit should restore the option's choice. One edge case still needs a look: the option being changed while the wall is active would be overridden by the saved value. The test should set the photo slider to 0 through ConfigWindow and click WallButton twice. It should then assert that Photo is active after the first click and inactive after the second.